In the Dragon recognition code that lists dictation sources, the combined path to a speaker profile sits in a variable named userPath2. The name says nothing about what the path points to and is easy to mix up with userPath. Please give it a clear name, with no change in behaviour.

The code takes userPath and checks IsRoamingPathInaccessible. If the roaming location cannot be reached, it swaps in GetLocalRoamingCachePath(userPath). It then combines that base with name and hands the result to _engine.get_DictationSources. The result is the folder of one speaker profile under the users directory, but it is called userPath2. That reads like a second copy of userPath and invites the wrong variable at a later edit. The comment says the same fallback is used for topics, so the topic-listing code probably builds a similar path and may deserve the same name. That still needs a look.

I am only renaming the local to speakerPath. I am not pulling the fallback into a helper shared by both sites, because that would touch more code than a naming fix needs. The variable is local and used in one call, so nothing else has to change. Behaviour stays identical, so no new test is needed. Existing tests of source listing should still pass.